The task-status and update-check code is hard to read. In the routine that marks a task back to the "■" state, the names don't say what they hold. One index is called "done" even though it points at whichever status suffix is being stripped (Canceled, Started, Completed, On hold, Awaiting). Elsewhere the running version is turned into a string and parsed back for no reason. Sibling code has the same kinds of misleading names. I want names that match what they hold and no needless conversions, with editor and updater behaviour exactly as before, so the next person can change this safely.

The routine first asks Tasks.getTaskBlockSize for the start and end character of the block around the caret and stores the result in fromtolines. It turns both ends into line numbers, then looks for a non-"■" task icon at the start of the first line and stores its position in _taskCharIndex. If an icon is found and the block end is positive, it strips any of the " | Canceled", " | Started", " | Completed", " | On hold" or " | Awaiting" suffixes from that line. It then swaps the icon for "■". Each suffix branch declares its own local called doneIndex. That name is wrong for four of the five branches and still reads oddly for Completed, because the value is just the position of the suffix being removed. fromtolines names the shape of the array rather than what it is, a task block. The leading underscore on _taskCharIndex suggests a field, but it is a plain local.

So I rename fromtolines to taskBlock, _taskCharIndex to taskCharIndex, and every doneIndex to statusIndex. The inline comment about a non-task line giving the block 0, 0 still applies, now to taskBlock[1]. I thought about folding the five near-identical branches into a loop over the suffix strings. That would be a real logic change: the order of removals and the repeated reads of Lines[fromline] after each edit would need fresh checking. I keep this pass to names only so that behaviour is clearly unchanged. The loop can come later as its own reviewed change.

The update-check loop builds currentVersion as new Version(...Version.ToString()). The assembly name already returns a Version, and Version is immutable, so the string round trip only produces an equal copy. I use the returned value directly. One edge case is that GetName().Version could in principle be null. The old form would throw at ToString, while the new one passes null on to whatever compares it. For the executing assembly this is probably never null, but I'll check that the comparison code downstream doesn't rely on a non-null value in some odd hosting case. The other edge case is the number of components. Parsing the string back gives the same defined parts, so comparisons such as those in updater.CheckForUpdates should see an equal value.

The same string round trip appears twice in the update-check background worker, in the work handler and in the completion handler. I fix both so the pattern doesn't linger. In the same sweep I clean up names in neighbouring code. In the Awaiting handler, holdTextIndex and startedlen become awaitingTextIndex and taskLineLength. In the file watcher, encodingtext becomes fileText, since it holds decoded file contents and not an encoding. In the back/forward jump menus, the locals Text and MyColor become itemText and itemColor. The local Text in particular shadowed the form's Text property inside the object initializer, which is confusing even though it compiled.

isAnything is private but has at least one caller, which assigns its result to block. Renaming it to getTableOrTaskBlock means updating every call site. I'll search the project for any other references, since the compiler will catch misses anyway.

There is no new behaviour to test, so a test should check that nothing moved. Take a task line carrying each of the five status suffixes and run the reset-to-"■" action. The suffix should be gone, the icon should be "■", and the caret handling based on originalselectionStart should be unchanged. The same action on a non-task line should leave the text untouched. For the updater, a check where the current version equals the published one should still report no update, and a lower version should still report one.